Bombs launched from a starting height other than zero follow the wrong vertical arc. They land above or below the target by about that starting height, and the first frame may jump. Horizontal aiming works fine. The arc should start smoothly at the launch point and end exactly at the target whatever the launch height, so bombs reliably hit what they aim at.

In the launch calculation, velocityX and velocityZ divide finalX and finalZ by m_travelTime times the cosine of launchAngle. That treats the target as an offset from the launch point. The vertical part is inconsistent with this: velocityY subtracts initialY from finalY, and the per-frame vNewPosition.y adds initialY back. The comment says the position moves by the change since the last frame. So the constant initialY in vNewPosition.y mostly cancels between frames, though it probably produces a jump on the first frame, depending on how the previous position starts out. The subtraction in velocityY does not cancel. If finalY is an offset like finalX, and I should confirm where it is computed, the arc ends at finalY minus initialY relative to the launch point. That misses by exactly the launch height.

Because only deltas are applied, absolute coordinates are not needed. The simplest fix is to make y work in the same launch-relative frame as x and z, dropping initialY from both places. Dropping it from only one would leave the velocity and the position formula disagreeing. The other option, adding initial offsets to x and z as well, gains nothing. initialY may become unused, which is fine, but I should check whether anything else reads it. A launchAngle of zero still divides by zero in velocityY, as it did before. A test should launch from a nonzero height, advance time to m_travelTime, and check that the total displacement equals the target offset, with a small first-frame step.